In the secret-file list editor, when values are masked, a user can start editing a non-empty secret value cell. The edit box then opens with the bullet text instead of the real value, and saving can overwrite the secret. Editing masked values should not be possible until the values are shown.

The grid masks secret values through a CellFormatting handler. It replaces the displayed text and sets FormattingApplied so the underlying value stays intact. Editing is not guarded, though. When the user begins editing column 1 while masked, the editing control starts from the formatted text, so the user sees bullets. Committing would write them back as the value. I'll hook CellBeginEdit and cancel when _adapter.ValueIsSecret and _masked are both true, the column index is 1, and the cell's underlying value, converted with Convert.ToString, is non-empty.

I'm not trying to swap the real text into the editor. That would reveal a masked secret, and it would fight the formatting path. Cancelling is simpler and matches the existing reveal button: show the values first, then edit. Empty cells, including new rows, stay editable, because there's nothing to hide and the user needs to enter a value. Non-secret adapters and column 0 are unaffected. A test should check three things: a masked non-empty value cell refuses edit, an empty one accepts it, and after the values are revealed editing works.